The shared library that our test service contracts depend on has been renamed. Its root namespace changes from Vortal to Fenlalio, and the common business contracts change from NextWay to AlneDex. This file and its neighbours still refer to the old names, so they will not build against the renamed library. Every reference needs to point at the new namespaces. The behaviour of the attribute-group transformation helpers, such as null handling and HasMoreEntities carry-over, must stay exactly as it is. The only thing that changes is which library they bind to.

This file holds the static list-transformation helpers for the Emp, Role, Tarefas, Access and Task data contracts. Each helper takes a Vortal.CommonLibrary.Collections.CustomList of the full data contract. If that list is null or has no items, it returns null. Otherwise it builds a Vortal.CommonLibrary.SOA.CustomListDataContract of the create or update variant and gives it a fresh Items CustomList. It copies HasMoreEntities from the source, then pushes each element through the matching single-item overload in order. The file also has one using directive for Vortal.CommonLibrary.Common at the top.

The problem is the library itself. Its root namespace is now Fenlalio, so the fully qualified library types the file names are now Fenlalio.CommonLibrary.SOA.CustomListDataContract and Fenlalio.CommonLibrary.Collections.CustomList. The helpers spell those types out fully qualified, in the return type, the parameter type, the local declaration and both constructor calls. Because of that, changing the using line alone is not enough. Every one of those spellings still names the old root and would fail to resolve.

I considered adding using directives for the SOA and Collections namespaces and shortening the signatures, the way the sibling contract files already do. I'm sticking with a mechanical rename of Vortal to Fenlalio and leaving the full qualification as it is. Dropping the qualification could let a simple name like CustomList bind to some other type that happens to be in scope, and I don't want to study that risk for a rename. Keeping the text shape the same also keeps the helpers in line with their siblings in the file and makes the change easy to check. The enclosing namespace, MDAUnitTests.Services.Contracts.Vortaltests, still contains "Vortal". It is this project's own namespace, not a reference to the library, and other code may depend on it. I'm leaving it alone and not renaming it as part of this.

None of the control flow changes. A null or empty source still gives null. A null element still becomes a null entry, because the single-item overload is called for it. HasMoreEntities still carries over, and order still follows the foreach. Overload resolution between the many TransformToCreateAttributeGroup and TransformToUpdateAttributeGroup variants depends on the element type. Every instance keeps its own pairing, so each helper should still bind to the same single-item overload.

Other files need the same treatment. The Test contract files and the ICloneEntityDataContract interface use the library's MD, Common, SOA and Collections namespaces. The ActionsTests, ModelTests and LoadTests service interfaces also import the BusinessModelling, Services.Contracts, Exceptions, Mappers and Aggregation namespaces. They also bring in NextWay.CommonBusiness, which moves to AlneDex. Each of those interfaces derives from the library's SOA.IService, and the generated response message derives from its SOA.ResponseMessageDataContract. Both base references need rewriting too. I still need a project-wide search for any leftover Vortal.CommonLibrary or NextWay references. I also need to check that the project references point at the renamed assemblies.

For tests, the first check is that the solution builds against the renamed library. Beyond that, a test should cover each list helper on one entity and compare the result against the current behaviour. It should check that a null input returns null and an empty list returns null. A non-empty list with HasMoreEntities set should produce a CustomListDataContract whose Items match in count and order and whose flag is preserved. A list holding a null element should come back with a null entry at that position. That would show the rename left the behaviour unchanged.